Two resource-lookup helpers in the Views namespace each keep their own private copy of the logic that turns an OnPlatform<Color>, OnPlatform<double> or OnPlatform<string> resource into its value for the running platform. The copies can drift apart. One shared implementation should serve both lookups, and each lookup's behaviour should stay the same.

In this file the resource lookup walks parentValues. For each VisualElement with a Resources entry for the key, it returns that value after passing it through the private ValorDaPlataforma. Failing that, it checks Application.Current.Resources the same way. If neither has the key, it throws InvalidOperationException. ValorDaPlataforma exists because callers cast the result directly, and a raw OnPlatform<T> would fail that cast. It uses OnPlatform's implicit conversion for Color, double and string and returns anything else unchanged. Another class has an identical private PlatformValue. I'm moving the conversion into one internal static class in eSocialEmpregador.Views, ValorPorPlataforma.Valor, and both lookups will call it. A shared internal helper fits better than keeping two copies, because both callers are in the same namespace and need exactly the same three types.

The change is purely a move. The null checks, search order and exceptions stay as they are: InvalidOperationException here and KeyNotFoundException in the other lookup. A test should check that an OnPlatform<Color> resource comes back as a Color. It should also check that a plain value passes through unchanged and that OnPlatform types not in the list, such as OnPlatform<int>, are still returned as-is. Finally it should check that a missing key still throws the same exception type in each lookup.